When an exception is reported through the Log class, nothing is written or shown. SilentReport is empty, and MessageNReportLog only passes the exception on to it, so the per-thread histories that Log collects never reach the log file. The user also gets no message. A reported exception should land in the log file along with every thread's history and the command history, unless reporting is turned off or the message is filtered. The user-facing path should also show the exception's message.

Log already keeps history entries per thread name in HistoryHash, and it has GetScmHistory for the command history. But SilentReport does nothing, so the whole collection is wasted. The class comment even says that nothing writes the entries out. I want SilentReport to honour the existing switches first. If StackMail is off it returns at once, and any entry of StackFilterList found in the exception message suppresses the report. After that it records the exception through ExceptionLog, so the exception itself is in the history, and builds one XML document. That document has a History element per thread, with the thread name escaped by ToXml, followed by the ScmHistory element, and it goes to LogFileName with File.WriteAllText.

Rewriting the file each time means the log always holds the latest complete snapshot and never grows without bound. MessageNReportLog should show exc.Message through Utility.ShowMessageBox before reporting. I also need to correct the class summary. A test should report an exception and check that the log file holds the exception text and the thread histories. It needs modal boxes answered, probably with the ModalWatcher helper.